When the scheduler storage's data source is replaced at runtime, the views keep showing the old appointments, or nothing, until something else forces a refresh. Swapping the data source should immediately make every view lay out the new source's appointments.

OnDataSourceChanged in the storage only rewires ownership. It clears DataStorage on the old DataSource and sets it to this storage on the new one. Nothing tells the views that the appointment set has changed. Their laid-out appointments therefore stay tied to the previous source until some unrelated change happens to trigger a re-layout.

I'll queue SchedulerChangeActions.StorageAppointmentsChanged through QueueApplyChangesForEachView at the end of the handler, after the detach/attach. That reuses the existing change pipeline instead of inventing a direct refresh, so it probably batches with other pending updates. The call runs even when the new value is null or not a DataSource, which is right: clearing the source should empty the views. I'll also update the doc comment. A test should set one source, replace it with another holding different appointments, and check that the views show only the new ones. It should also check that setting null clears them.